The private helper that checks whether the Think battery software is installed is misspelled as "isThikBatterySoftwareIsntalled" in the Diagnostic and SystemInformation business code. It should be renamed to the correct spelling, so the code reads cleanly and stays searchable without anyone having to remember the typo.

The helper asks DataFactory.GetThinkBatteryData() for the power manager install path and returns true when that path is not null or empty. When batteryCount is above zero and the helper returns true, battery details are loaded through LoadFromThinkData(1) and LoadFromThinkData(2). The logic is fine. Only the name is wrong: "Thik" should be "Think" and "Isntalled" should be "Installed". I am renaming it to isThinkBatterySoftwareInstalled and leaving the body and the calling branch as they are, so behaviour stays the same.

The method is private, so within each class only the declaration and its call site need changing. The SystemInformation class has its own private copy with the same typo. I am renaming that one in the same pass, along with its XML summary comment, so the two classes stay consistent. Pulling both copies into one shared helper would be a bigger refactor than a spelling fix needs. I still need to search the whole project for any other occurrence of the old name, in comments or elsewhere. No new test is needed; a successful build shows no code still calls the old name.